Some local variable names in the console-mode monitor code say nothing about what they hold, which makes the code hard to follow. One holds the path of the conversion rules file that is passed to the conversion engine, yet it is named as if it were an error check. Others, in the FTP file filtering, hold the input folder's path length and an FTP file's relative path, but their names are cryptic. I want these renamed to describe their contents, with no change in behaviour, so future maintainers can read the monitor logic without guesswork.

In the conversion step, convErrCheck starts as an empty string. It is set to the base directory plus Settings.Default.MonitorModeConversionFile only when OutputFormat is CANvas, that setting is non-empty, and the file exists. It is then passed as the third argument to ConversionEngine.ConvertFiles. Nothing in it is an error check. It is the path to a conversion rules file, or empty when there is none. I'm renaming it conversionRulesFile. The empty-string default stays, so the engine still gets an empty string when the conditions fail.

In the FTP filtering, lengthFullPathXYZFolder is the length of MonitorModeSettings.CustomInputPath, used to cut each local path down to a relative path. "XYZ" is unclear and explains nothing, so lengthInputFolderPath fits better. changePF is an FTP entry's FullName with '/' replaced by the platform separator and leading separators trimmed. It is the FTP file's relative path, so ftpRelativePath. I'm not touching the stale comments around these lines, such as the one about the ftp server's local folder path. The task is limited to identifiers, and the existing comment above already states the assumption that every path starts with CustomInputPath.

All three are locals, so the renames stay inside their methods. No callers, settings or public signatures change, and nothing else in the project should need an edit, though a quick build would confirm it. The only risk is missing an occurrence, which the compiler would catch. No new test logic is needed, since behaviour is identical. If tests exist for this path, they should still show that a rules file is passed only under those three conditions. They should also show that FTP files whose relative path already exists in the input folder are removed from ftpFiles.